In the GliderWorkshop card's trigger logic, the local variable holding the casted TriggerAbilityAction is called `action2`, which says nothing about what it holds. Other card and action classes have the same kind of numbered or generic locals. These should get descriptive names so the ability code is easier to read and maintain, with no change in game behaviour.

Two resolve methods in GliderWorkshop cast the incoming Action to TriggerAbilityAction and store it as `action2`. One method then reads `triggeringAction` from it as a DestroyAction and checks `gear.attachedTo` against `destroyedFrom` and the owner of the source. The other method checks whether the triggering action's source is in `player.discardPile` and, if so, moves that source to `consumedPile`. The name `action2` sits right next to the `action` parameter and is easy to mix up with it. I'll rename it to `triggerAction` in both methods. Each is a separate local scope, so there is no clash. I'll keep `destroyAction` and `gear` as they are, because they already read well.

This is a pure rename. The casts, the conditions and the pile moves stay exactly as they are. The same cleanup is under way elsewhere, such as `num1` becoming `transportCapacity` in MoveAction and `action1` becoming `abilityAction` in ActivateAbilityAction. I should check that every use of the old name inside each method is updated, or the build will fail. No new test is needed beyond the project compiling and existing trigger behaviour, such as cards being moved from the discard pile to the consumed pile, staying the same.